The spider's dance script still references the old animator parameter name Rythm. The spider animator parameter names are being renamed across the project, so this script has to follow. Otherwise it stops compiling, or it drives a parameter the animator no longer has, and the beat-synced sway is lost.

SpiderDance wraps the animator in AnimatorParameterWrapper<SpiderAnimatorParameter>. In Start it seeds a bool with a random value (true when Random.value is above 0.5). In Update it flips that bool each time DeprecatedAudioManager.DspTime reaches nextTime, then recomputes nextTime. The bool is currently addressed as SpiderAnimatorParameter.Rythm. The spider parameter set is being renamed to match the animator controller: Speed/VelocityX/VelocityY become MoveFactor/MoveRight/MoveForward, Attack becomes AttackJump, WebShoot becomes WebAttack, and so on. In the same scheme this bool becomes DanceMove, and the stale enum member has to go.

This is a pure rename, so both the seed in Start and the get/set toggle in Update switch to DanceMove with no logic change. The comment above the toggle still says "Rythm" and probably should be updated as well. I still need to check that the controller asset actually exposes DanceMove, and that no other scripts reference Rythm. A useful test checks that the bool flips once per beat and starts from the random seed.